The CFDI version checks in the year-invoice loading code of xFEC540112 refer to the 4.0 value of CLS_GeneralConfigInfo.eCFDVersion under a name that no longer matches the enum. Across the codebase the same enum is referenced under several different names. The version checks should use one consistent set of names everywhere, so that the code builds and the 4.0 path is taken when intended.

In xFEC540112, both branches that load invoices for a year compare gGeneralConfig.CFDVersion against eCFDVersion.CFDI_v40. When it matches and a project or ebook database is available, the code calls ObtenComprobantesAnio with "N" when Campos is blank, or with "C" otherwise. Elsewhere in the codebase the same enum is reached as v40, v4_0, Version_CFDI_40, CFD_v5, CFDI_v33 and so on. These cannot all be real members. The enum is settling on CFDI33 and CFDI40, so this file has to follow to keep compiling and to keep selecting the 4.0 branch.

I only rename the member here and leave the conditions and the "N"/"C" arguments alone. Adding aliases to the enum would also work, but it would keep the confusion alive. The sibling check in this same class, the one that throws when CveCtaContable is missing, also needs the CFDI40 name, and so do the other classes that reference the enum. Any remaining uses of the old names still need a search. A test should confirm that a config set to CFDI40 takes the ObtenComprobantesAnio path in both the blank-Campos and the non-blank-Campos cases.